The gate cinematic test checks gameplay state, camera position and AI tactic, but it never checks whether the camera controller is in its animation mode. A camera that stays stuck in that mode after the cinematic, or never enters it, would go unnoticed. The test should catch both cases.

The test walks the player into the cinematic. It then asserts the CINEMATIC gameplay state, the teleport to GateShot, the camera near GateCloseShot and the Passive AI tactic. After the cinematic it checks for Aggressive, that the camera is back near its earlier position, RUNNING and the level title. Camera position alone says little about the controller's mode. The camera could land near the expected shot while CameraController still thinks it is in normal follow mode. It could also return to the old spot while still being driven as an animation. So I want to read the private isPlayingAnimationMode field through Engine.GetField on CameraController.Instance, the same way the test already reads AIManager's tactic.

It should be true during the cinematic, next to the state check, and false once control returns, before the RUNNING check. The host scene is also getting a taller GateViewZone trigger box, with height going from 2 to 4. That box is a separate camera-view zone, so the player standing near the gate after the cinematic probably needs a look to make sure it doesn't leave the controller in a camera mode that confuses the false assertion.